Merging one user's tournament subscriptions into another's no longer builds, because the subscription's category field now lives under a different name. The merge, including its optional category filter and same-category lookup, should keep working as before so partner links still move correctly.

This MatchService method loads every subscription for the tournament. When a category is given, it narrows the list to that category. It then points the partner of each subscription owned by fromUser at toUser's profile. For each subscription that is not toUser's, it looks for toUser's subscription in the same category so it can move a partner link that is still null. Both category checks read the old Category property. The subscription now carries this value as CompetitionCategory, so both spots have to read the new name.

Other code, such as BuildDoublesTeamsAsync, compares categories with CompetitionCategories.NamesMatch. Here I keep the plain equality so this stays a rename with no change in behaviour. Whether the merge should use the looser match still needs a look. Null categories still compare equal to each other. A test should show that a filtered merge only touches subscriptions in that category, and that the toSub pairing happens only within one category.